The confirmation-code email template has a hard-coded code, "469 695", in its hidden preview text. Every recipient's inbox preview shows that same wrong number, not the code they actually received. The preview should show each user's real confirmation code.

The template in the EnvioCorreo.Plantillas namespace builds an HTML string. Its first row is a preheader cell: a white cell with font-size 0 and height 0, so mail clients pick up its text as the inbox snippet. That text is a literal "469 695" followed by the sign-in message. It looks like a leftover sample value that nobody replaced with a placeholder. Users therefore see a misleading code in the preview.

The template appears to be used as a format string, since the change relies on a {1} index. So I'll swap the literal for {1}, which should hold the same code value shown in the body. Before settling on index 1 I still need to check which placeholders the rest of the template uses and which arguments the caller passes to string.Format. If the caller passes only one argument, {1} throws at format time. A test should format the template with a known code and check that it appears in the preheader and that no "469 695" remains.